Image files whose extensions are in a different case from the configured list, such as "PHOTO.JPG" when only ".jpg" is listed, are not recognised as images. Linking the first selected row fails to attach them, and the preview does not show them. Extension matching should ignore case so that these files behave like any other image.

Two places call _imageExt.Contains(Path.GetExtension(...)). One is the path that links the first selected row through AttachImpl.UpdateUnionAttach. The other is the preview branch that loads the file into txtEdit with ImageHelper.ReadImage when it exists. Path.GetExtension keeps the file's own casing, and Contains falls back to ordinal equality. A ".JPG" file therefore misses a list written in lowercase, and the comment above the link check even describes the match as case-sensitive. I'll pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload at both sites and update that comment.

I could lower-case the extension first or rebuild _imageExt as a case-insensitive HashSet. But _imageExt's declaration may be used elsewhere, and I'd have to check that before changing it, so a comparer at each call site is the smallest change. Ordinal comparison avoids culture quirks such as the Turkish i. An empty extension still won't match unless the list holds an empty entry. The earlier PDF branch in the preview may compare case-sensitively too, which is worth a look. Tests should cover uppercase and mixed-case extensions in both paths, and show that non-image extensions are still rejected.